The Form1 tests create a random temporary folder for the settings file every time they run, but never remove it. Repeated test runs leave stray folders in the system temp directory. Each test's temporary settings folder should be deleted once that test finishes.

Right now the Form1Tests constructor builds a path under Path.GetTempPath() with a random file name, creates that directory, and points XDG_CONFIG_HOME at it so that Mono's ApplicationData resolves there. Nothing ever deletes it. The test framework probably builds a fresh instance per test, so each test adds one more orphaned folder, along with whatever settings file Form1 writes into it.

The natural fix is to have the class implement IDisposable and delete appData recursively in Dispose. That is the per-test teardown hook that a constructor-based setup like this one suggests. The delete has to be recursive because the form likely writes a settings file or subfolders inside. I leave XDG_CONFIG_HOME as it is, since the next test's constructor overwrites it anyway. One edge case is a file still open at teardown, which would make the delete throw. Form disposal in the tests probably needs a look to rule that out. A check worth having is that the folder no longer exists after Dispose.